Under a comma-decimal culture such as Spanish, an amount stored as text with a dot decimal point, like "1000.50", is read as 100050 because the dot is taken as a thousands separator. Amounts must keep their value whether the text uses a dot or a comma for decimals, so exported figures are not silently inflated.

GetDecimal tries the current culture first with NumberStyles.Any, then the invariant culture, then en-US. Under es-ES the dot is the group separator, and Any includes AllowThousands. So "1000.50" succeeds on the first try as 100050, and the later cultures are never reached. The order itself is sound. The trouble is that the current culture accepts the dot too eagerly. Reordering the cultures to put invariant first would misread "21,5", because invariant treats the comma as a group separator.

So I keep the order but drop AllowThousands on the first try. Then "1000.50" fails there and the invariant try reads it as 1000.50, while "21,5" still parses as 21.5 under es-ES. "1.234,56" would then fail the first three tries, because the invariant and en-US cultures probably reject group separators after the decimal point. To cover it, I add a final try with the current culture and full Any. One edge I accept: "1.234" under es-ES now becomes 1.234 rather than 1234. The comment has to describe the new order. The test should switch the thread culture to es-ES, call the private static method through reflection, check that "1000.50" gives 1000.50m and "21,5" gives 21.5m, and restore the culture afterwards.